The circle-of-best-fit script produces compiler warnings for local variables that are assigned but never read, which clutters the build output and hides real problems. Those warnings should go away, and the fitting results and logging should stay exactly as they are.

Two locals do nothing. In `CheckSampleTypes`, `s` is set to `string.Empty` and, as far as I can tell, never used. The loop only tracks `count` and the `point` and `line` flags. In the direction routine, `e` is computed from `x`, `y` and entries of `directionCosineMatrix` after `x` and `y` are scaled by `z`, but it is then dropped. The method returns `new Vector3(x, y, z)`, and the `Debug.Log` just before that only prints that same vector. `e` looks like a quadratic-form check that never got used. I am deleting both rather than wiring `e` into a log or assertion, because nothing shows what it was meant to validate.

The expression for `e` only does arithmetic on values that are already in scope, so deleting it cannot change the returned direction or the log text. Other cleanup is happening elsewhere, for example in `SampleButton`, but it is not the same: there the `_type = f` assignment is also removed. Each file stands alone. A test that pins the returned direction vector and the boolean from `CheckSampleTypes` for a few fixed sample sets should give the same results before and after.